The vehicle settings switches misbehave in three ways. If I flip the engine-lock switch and then cancel the confirmation, the switch stays flipped even though nothing was sent. If a privacy or engine-lock request fails, for example because the server is unreachable, the switch stays greyed out and I cannot try again. On a device set to Serbian Latin, the app builds the wrong culture. Cancelling should put the switch back, a failed request should leave the switch usable again, and the current culture should be correct for script-tagged locales such as sr-Latn-RS. The device tests should cover all three cases.

The settings tests drive the switches through a helper, Toggle. It finds the ListSwitch in the vehicle's row on the main thread, checks that it is enabled and flips it, but it returns nothing. The engine-lock test only walks the path where the user accepts the confirmation. The privacy test only covers the server answering. The culture test switches to en-US, which the current Android Localize handles by swapping the underscore in Locale.Default.ToString() for a hyphen. That hides the problem: Java writes a script-tagged locale as something like "sr_RS_#Latn", and swapping underscores does not turn that into a .NET culture name.

The product code needs three changes. The engine-lock handler on the page has to flip the switch back when alertResult is false. That has to happen without triggering the Toggled handler again, which would ask the question a second time. The page's IsSearching flag looks like the way to suppress it. Its catch block has to set IsEnabled back to true. ListSwitch has to enable itself again once the SetPrivacy await returns. I still need to check whether SetPrivacy throws or swallows a connection failure, because a re-enable placed after the await only runs if the call returns. Localize should use Locale.Default.ToLanguageTag(), which already gives the form .NET expects. While I am in ListSwitch, TextOffProperty is registered under the name "TextOn", and I will correct that too.

For the tests, Toggle should return the switch it flipped. After a failed request the thing to watch is the control's IsEnabled, and the bound SetDeviceItem does not show that. In the engine-lock test I will set Platform.AlertAnswer to always answer false, flip vehicle 102, expect a confirmation alert, and wait until its SettingStatus is false again. The test already asserts that 102 starts with the setting off, so "back off" is the correct target. The old AlertAnswer goes back in a finally block. The alert count in before is then read again so the existing accept path still counts its own confirmation.

In the privacy test I will point Services.Business.RemoteAngel.BaseAddress at "http://127.0.0.1:9/", a local port that should refuse the connection. Then I flip 104 and wait for the returned switch to become enabled. The old address is restored in a finally block so later tests are not affected. Note that Toggle asserts the switch is enabled before flipping it, so a switch left disabled by an earlier step would also fail there. The culture test will set sr-Latn-RS and expect DependencyService's ILocalize to return exactly that name, which the underscore swap cannot produce.